The UI test helper only notices unexpected message boxes. If some other modal dialog opens that no test queued an answer for, nobody records it. Every test also has to clear and check the unexpected list by hand. The helper cannot click link labels either, so file-manager tests can't drive "New Mobile Site ..." or row links. Tests should fail on their own whenever any window nobody expected pops up, and links should be clickable like buttons.

Today the timer that answers open windows hands each form to a queued answer if one matches. Otherwise it only intercepts message boxes: it records their text in Unexpected and cancels them. Any other modal form with no queued answer, such as a NewFolder or NewFile dialog or the folder-browser host, is simply left alone. The sign-in test clears Ui.Unexpected before Run and asserts it is empty afterwards. Each new test would have to repeat that. So I'll have Run clear the list itself and throw after the action if anything was recorded, joining the entries so the failure says what appeared. The timer will also cancel any Modal form, recording its type name, since a non-message-box dialog has no message text.

Click currently treats anything that is not a Button as having a name_Click handler. The file-manager tests need "linklblNewMobile" on the layout manager, which is a link label handled through a _LinkClicked method. I'll check by reflection for a non-public instance name_Click method. If there is none, I'll call name_LinkClicked with null args. That is simpler than synthesising LinkLabelLinkClickedEventArgs, as long as the handlers don't read the args, and that still needs a look.

Edge cases: answers queued with On<Form> must still win over the modal catch-all. They do, because the queued answer is checked first. The sign-in test should drop its manual clear and assertion. Tests should pin that an unqueued modal makes Run fail and that the new-site flow runs through link clicks.